The free-memory provider that reads the Windows performance counter has misspelled private fields (`_prefomanceCounter`, `_perfomaceCounterIsCorrupted`). They make the code harder to read and search. Correct the spelling without changing behaviour, as part of a wider readability cleanup.

Alongside `GetMetricValue`, the provider holds a static `Lazy<PerformanceCounter>` for the "Memory"/"Available Bytes" counter and a static flag. On the first `InvalidOperationException`, the method logs "Windows performance counter is corrupted." and sets the flag. After that it returns `Invalid` without touching the counter again. The logic is fine. The trouble is that the two fields are misspelled in two different ways, `_prefomanceCounter` and `_perfomaceCounterIsCorrupted`. Because of that, searching for "performance" misses them, and they don't match each other.

I'm only renaming them, to `_performanceCounter` and `_performanceCounterIsCorrupted`. The initializers, the log text and the catch-and-flag flow stay exactly as they are. Both fields are private static, so every use is in this class. Still, I'll grep for the old spellings to be sure nothing else refers to them. No new test is needed. The existing behaviour of returning `Invalid` once the counter is marked corrupted should keep passing unchanged.